A test that checks the saved Modes.csv reads the same file from disk twice, once for each row it asserts on. The intent is to check two rows of one saved file. Reading it once and checking both rows makes that clear. This fits the wider tidy-up of duplicated setup across the test suite.

After running the form, the test asserts that row 1 of cmd_config/Modes.csv ends with ",$01M,7060,Partial Match," and row 3 ends with ",$01M,7061,None,". Each assertion builds the path again and calls File.ReadAllLines again. The checks are correct, but the line is long and repeated. It also hides the fact that both assertions describe the same saved snapshot. If the file were ever rewritten between the two reads, the rows could come from different versions.

I'll read the lines once into a local array named `saved` and index it twice. The assertions and expected suffixes stay exactly as they are. Only the read is hoisted. The finally block and the cell checks before it are left alone. This follows the same cleanup as the other test files, which now share `Bus` (with an optional baud) and `SearchBackplane`, while one of them gets its own private `ClearSlotList`. No new behaviour is being tested. The test should still pass on the same saved content.